Section comments in the image-processing code carry "Step 1 / Step 2 / Step 3" numbering. This appears in the ID-photo beauty processor's skin-mask, smoothing and whitening sections, and in the HSV-based tone routine. The numbering is brittle: inserting, reordering or skipping a stage makes it wrong. Drop the step numbers and keep the descriptive text, so the comments stay accurate as the pipeline changes.

In the beauty processor the banner comments read "Step 1: 计算高精度肤色掩码…", "Step 2: 磨皮处理…" and "Step 3: 自然美白处理…". The smoothing and whitening stages only run when smoothStrength or whitenStrength exceeds 0.001f, so "Step 2" or "Step 3" may never execute, and the numbers imply a fixed sequence that isn't guaranteed. The HSV routine in the other file has the same pattern ("Step 1: Copy the source", and so on). Adding or moving a stage would mean renumbering everything, and that is easy to forget.

I could renumber the comments or turn the stages into separate named methods. Here I only want the comments to stop going stale, so I remove the "Step N:" prefixes and keep the descriptive text word for word. That applies to both the Chinese and English comments. This is comment-only, so behaviour is unchanged and no test is needed beyond confirming the build still passes. Other files probably use the same numbering convention and need the same treatment.